A map curve that has no extra points, only its own position, is not handled well. Asking it for its time range, a point by coefficient or a rotation by time should simply give its own place and rotation. Drawing it in the map editor should produce no curve lines. Such a curve is a normal state while editing, so it must not misbehave.

A MapCurve builds its path from itself plus its points. GetCurveTimeRange spans the point times, CalculateCurvePointByCoefficient maps a 0..1 value onto that range, and the editor draws lines joining the points and then the curve's segments. With just the curve itself, the range collapses to a single time. Mapping a coefficient onto a zero-length range, or fitting a spline through one point, probably divides by zero or indexes past the end. The likely results are NaN positions, an exception, or stray debug lines. I want the single-point case handled on its own: the range is (0, 0), any point query returns Position, any rotation query returns Rotation, and rendering skips the curve. I could instead demand at least two points, but a curve placed in the editor starts out with only itself, so it has to be tolerated rather than refused.

Queries outside the range, such as a time of 3 against a zero range, still have to give the curve's own rotation and not extrapolate. The test loads a map with one MapCurve at 1 2 3 in editor mode. It checks the range is (0, 0), coefficient .5 returns the position, and time 3 returns the rotation within .001. After rendering one frame with the camera looking at the curve, it checks that camera.DebugGeometry.Lines is empty.